Enemy bullets that fly off the edge of the play area are never cleared. They keep travelling and stay active in their pools, which wastes pooled objects. Bullets should be returned to their pool as soon as they cross out of the play area, and stay untouched while inside it.

The stage boundary object is centred at (0, 4) with a 32×52 box collider. It carries both `BoundaryEnemyColliderEnabler` and `Boundary_DestroyAllBullet`. The bullet script never fires, because its handlers are named `OnTrigger2DStay` and `OnTrigger2DEnter`, and Unity only calls `OnTriggerStay2D` and `OnTriggerEnter2D`. I fix the names there. Once they are correct, though, keeping the component on the play-area box would release every bullet inside the field, which is the opposite of what I want.

So the boundary keeps only the enemy enabler. The clearing moves to four 10-unit strips that frame the 32×52 area: top and bottom strips 52 wide, left and right strips 52 tall, each with its own box collider and a `Boundary_DestroyAllBullet`. Releasing on enter matters, not only on stay or exit. A test can fire a slow downward bullet at (10, −18). At speed 5 it reaches the bottom edge at −22 in about 0.8 s, and it should be gone by 1.2 s, well before it could cross the 10-deep strip.